Posting a state change fails or sends a broken request when the user name, the chosen state, the previous state or the disposition contains a quote or a backslash. Only the comment survives such characters today; the other values go out as typed and break the JSON body. Separately, checking whether a comment is required can go wrong when disposition entries exist but none is selected in the disposition list. I want every posted value to reach the server intact, and the comment-required check to cope with an empty disposition selection.

The post body is built as a template with single quotes, which are then turned into JSON double quotes. Afterwards the `{singlequote}` and `{doublequote}` placeholders are restored to a plain `'` and an escaped `\"`. The comment gets the placeholders applied first, so its quotes survive. `currentUser`, `cmbState.Text`, `previousState` and `disp` are concatenated raw. An apostrophe in any of them becomes a stray `"` after the conversion and ends the string early. A raw backslash would likewise be read as an escape. I want these four values to go through the same treatment as the comment: double the backslashes, then swap both quote kinds for their placeholders. A small static helper does this so the logic exists once. I'm leaving the comment path alone. Reworking it to use the helper risks changing the order of its replacements, and the helper's summary says it mirrors that path.

In the two places that decide whether a comment is required, the guard only checks that `DispositionObjects` is non-null and non-empty. The body then uses the disposition selected at the moment, probably by indexing with `cmbDisposition.SelectedIndex`. That index is -1 when nothing is picked, and the lookup would probably throw. I'm adding `SelectedIndex >= 0` to both guards. With no selection, only the state's own `CommentRequired` flag counts, which is the sensible meaning.

Edge cases: the helper calls `Replace` on its argument, so a null value would throw. Whether `previousState` or `disp` can be null here still needs a look, though the surrounding catch would log it and return false. The log message in that catch keeps the raw values, which is fine for reading. A test should post a user or state containing `'`, `"` and `\` and check that the body parses and round-trips. A second test should run the comment-required check with dispositions loaded but none selected.